The guild war main panel keeps refreshing city info every ten seconds even after the panel is left, and re-entering it or hitting the countdown piles up extra refresh loops. The refresh loop must be stoppable by name so only the expected polling runs.

UpdataToCityInfo is a self-renewing coroutine. It runs its work, waits ten seconds, then starts itself again. It is kicked off in OnIn and again when the countdown span reaches zero and alreadyCall is false. Every start passes the IEnumerator object. Unity's StopCoroutine with a string name only stops coroutines that were started by that same name. So any stop by name, whether one in this class or one I add on exit, never matches, and the loops keep running and stacking up. The fix is to start all three call sites with the string "UpdataToCityInfo". A stop by name then catches the whole chain, because each round starts under that same name.

I am not storing a Coroutine handle. That would fit badly here, because each round starts a fresh coroutine and any stored handle goes stale after ten seconds. The string form is fine because the method takes no parameters, but the name must match exactly. I still need to check whether the panel's exit path stops the coroutine by this name, and add that stop if it is missing. A test should show that leaving the panel ends the polling, and that re-entering it or letting the countdown finish leaves only one refresh loop running.